The primitives data-access code still imports the BusinessLogic.Helpers namespace, even though it should rely only on the common helpers such as MsSqlHelper. That namespace should no longer be needed there. With it gone, the calls that bind the firm ID and context-object ID as decimal(18,0) SQL parameters must still compile without depending on which overloads happen to be in scope. Each call must still reach the intended overload and pass the same value, so the stored procedures keep receiving identical IDs, and null where an ID is absent.

Today the file imports PELSANIA.RALSAVEL.DMS.BusinessLogic.Helpers alongside the common helper namespaces. Its queries build SqlCommand parameters through MsSqlHelper.AddParameter. For @ID_FIRMY and @ID_OBIEKTU_KONTEKSTU it uses the form that takes SqlDbType.Decimal with precision 18 and scale 0, and it passes firmID and contextObjectID straight through. The value argument is not written with an explicit type. So which AddParameter overload wins depends on the declared types of those variables and on the implicit conversions the compiler picks. It probably also depends on what the BusinessLogic.Helpers import brings into scope. I still need to confirm what that import contributes.

I want this file off BusinessLogic.Helpers. Once the using goes, the bare firmID and contextObjectID arguments may no longer bind the way they do now. The compiler could report an ambiguity, or quietly pick a different overload. Rather than lean on implicit conversion, I make the intent explicit by casting the value to decimal? at each call site where it matters. That names the overload that takes a nullable decimal, which matches the SQL type being declared. A null ID then stays null, and the helper presumably turns it into DBNull, which is worth checking. A plain decimal cast would fail at runtime on a null ID. Changing the variables' declared types would spread into the callers, which I don't want.

There are two query methods. In the first I cast both firmID and contextObjectID. In the second, the one that takes @KASKADOWO and reports @LICZBA_WIERSZY, I cast only contextObjectID and leave firmID alone. The firmID there probably already has a type that resolves cleanly, but I should check its declaration to be sure the two methods really differ. The @ID_DOKUMENTU_PODSTAWOWEGO BigInt and @DATA_OBIEKTU_KONTEKSTU DateTime parameters stay as they are. Converting integral IDs to decimal loses nothing within precision 18.

The surrounding build is also moving. Other projects are adapting to changed helper signatures, such as the extra argument to GetFileInfo and SaveFile and the ShowMessage button and icon arguments. So I need a full solution build to confirm nothing else in this file relied on the removed namespace. A test should pin down what the parameters carry. For a non-null firm ID and context-object ID, the parameters should be Decimal with precision 18 and scale 0, holding the same numeric value. For a null context-object ID, the parameter value should be DBNull rather than an exception or zero. The cascade delete path should report the same rows count as before.